Several tests start a fresh game run only to repeat the same setup another test already does. Two tests here both finish the first tutorial stage, restart, and then look at what follows: one checks the restart, the other the unlock and hint popups. Each game launch is probably costly and adds time to the suite. I want these merged into a single run that still checks everything both tests check today, so the suite gets faster without losing coverage.

Today AfterARestartTheSavedStageIsSkippedAndTheNextStarts calls FinishFirstStage, runs "wait 2" and "screen", then asserts that no TutorialContentText appears. It also asserts that the SystemUnlockMessageBox shows the Survivors description with no-break spaces. UnlockAndHintPopupsOpenWithTheirStagesAndTheirAnswersMoveOn calls FinishFirstStage as well, then taps through the unlock, clicks the TutorialHand, answers the hint and closes the character view. It asserts the CharacterMenu hint box and the NewsMenu state. The second test's script already starts with the same "wait 2" as the first one, so the first test's run mostly repeats setup the second already does.

I'll merge them into one test. I'll add a "screen" right after "wait 2" in the longer script, so the restart screen is captured before anything is tapped. I can't run the restart assertions over the whole output. Later on, the hint's answer brings back the stage's dialogue, and that output probably contains TutorialContentText. So I'll cut the output at the first "State: Loading > MainMenu > CharacterMenu" and run the DoesNotContain check and the unlock-box check on that first part only. The CharacterMenu and NewsMenu assertions keep using the full output.

One edge case: if the CharacterMenu state never appears, IndexOf returns -1 and Substring throws. The test then fails rather than passing on the wrong slice, which is the right result. The merged test has to pin down three things: before the menu opens, no tutorial dialogue shows and the unlock box carries the exact no-break-space text; after that, the hint and the move to NewsMenu still happen. Other suites are getting the same kind of consolidation, with shared save helpers moving onto PlayerRun, so the tests stay consistent with each other.